The boss tests build a GameMaster that has a camera but no player input component. Code reached while the elder boss sequence runs probably reads the game master's input reference. When that reference is empty, the test breaks on a missing reference and never reaches what it is meant to check. The test setup should give the game master a usable input component, so the boss tests exercise the real behaviour instead of failing on incomplete setup.

Right now `Cast()` makes the GameMaster with `enabled = false` and assigns only `playerCam`, a disabled MultiCamController, plus the private `player` field set through reflection. `gInput` is never set. Some GameMaster or boss code likely dereferences `gInput`, for example to lock or release player control during the cure or cutscene. That would fail with a null reference inside the test. Leaving the field empty doesn't work, and guarding for null in game code just to suit a test would be wrong too. So the setup has to provide the dependency. I'll add a PlayerInput to the game master's own object and assign it to `gInput`, keeping it disabled so its update loop doesn't read real input during the run. This follows the pattern already used for the camera and the other disabled components.

Other test setup changes alongside this one, such as the menu helper now building a loading-screen prefab. That suggests other GameMaster fields may also need filling. Whether boss code touches anything beyond `gInput` still needs a look. A test should pin down that the elder's cure sequence runs to completion with this cast and raises no missing-reference error.